The form code that fills the parameter struct is cluttered. It casts integer literals to the concrete-type enum instead of using the enum's named members. It double-casts the day of week, and it wraps plain integer literals for the component type in redundant casts. The code is harder to read than it needs to be. I want it tidied with no change to the values stored or written out.

Right now the pump checkbox sets p.benSong with (csGlobal.ConcreteType)1 or (csGlobal.ConcreteType)0, and a comment explains which number means pumped. Spelling the members as PUMPED and NON_PUMPED makes the intent clear without the comment. It stays correct only if those members really map to 1 and 0, so I should check the enum definition first. The time conversion does (sbyte)(int)dt.DayOfWeek. The middle int cast adds nothing because the enum converts straight to sbyte. In the cbxCompType switch, p.type gets (int)1 through (int)6. Bare literals do the same thing.

This is one file of a wider cleanup. The report and Excel writers are dropping similar redundant casts, temporaries and ToString("") calls, so I am keeping the same style here rather than adding helpers or a lookup table for the component types. The behaviour should be unchanged. A test should confirm that p.benSong, week and p.type hold the same values as before for each checkbox state, weekday and combo text, including the default branch that sets 6.